When signing in to Office 365 fails for a reason other than bad credentials, for example when the mailbox folder path points at an existing file, the sign-in dialog swallows the error. No message appears and the loading spinner stays on screen. The user should see "Sign in failed:" followed by the error text, and the spinner should be hidden.

Today `Login` runs on a worker thread and wraps everything in a bare `catch (Exception)` that does nothing. Any unexpected failure therefore leaves `loadImage` visible with no feedback. The same method also reads `txtEmail.Text`, `txtPassword.Text` and `EwsUrl` straight from that thread. It sets `DialogResult` and shows the "Invalid email or password!" box there too. I'll read those values inside the existing `Invoke` and marshal the `DialogResult` and the message box back to the UI thread. The catch then reports the exception message and hides the spinner through `Invoke`. It skips this when `IsHandleCreated` is false, because once the dialog has closed, `Invoke` would throw. A second click while `LoginThread` is still alive should be ignored. The export's silent catch also deserves a message while I'm here.

The test sets `TORLARIX_MAILBOX_DIR` to a plain file, which probably makes sign-in throw an IOException whose message names that path. After the earlier validation prompts, the test should pin down the exact "Sign in failed: The file '…' already exists." text. It should also check that `loadImage` is hidden afterwards and that nothing gets written to the mailboxes folder.